When I open an image, only one of the two image buttons in the main window picks up the file; the copy button keeps a stale one. Videos opened by full path don't play. The slide window shows image titles even when "show title in slide" is off.

When an image opens, the main window sets OpeningFileName and PBYButton.ImageFileName. PBYButton_Copy never gets the new name, so it keeps acting on whatever it had before. The fix is to assign the same FileName to it right next to the first button. The video path builds its Uri with UriKind.Relative. A rooted path such as a drive-letter path is absolute, so that constructor probably throws and the Try swallows the error, leaving VideoPlayer without a source. I'll use UriKind.RelativeOrAbsolute instead of forcing Absolute, since some callers may still pass relative names and both forms should keep working.

In WindowSlide, NewOpenFile takes ShowTitleInSlide but drops it. The title block only checks whether myTitle is Nothing. I'll store the flag in myShowTitleInSlide and require it as well before making GridImageTitle visible. I still need to confirm that field is declared. Tests should cover three things: a video opened by full path gets a source, both buttons hold the opened file name, and the title stays hidden when the setting is off.